The AI weapon-selection logic is hard to read and easy to get wrong. It decides whether a weapon is affordable by comparing a weapon method called IsMovable() against the ship's health. That name reads like a yes/no movement check, but it actually returns the weapon's ammo count. The same name is also used elsewhere for unrelated values, and a similarly misnamed IsSolid() returns the weapon's id. Anyone reviewing the bot's combat decisions has to dig into the weapon class to learn what is being compared. The accessors need names that say what they return, with the AI's behaviour left exactly as it is.

Today the AI controller chooses weapons in three places. The first runs when the ship is not linked, has more than one weapon, has more than 5 health and has a weapon selected. It sets a starting bar from the selected weapon's IsMovable(), falling back to 0 when health does not exceed it. It then walks the weapons and picks the first armed one whose IsMovable() is below health and above the bar, then breaks. The second is a loop that stops once the selected weapon is armed and either its IsMovable() is below health or the weapon id is 19. The third block runs when the selected weapon's IsMovable() exceeds health and its id is not 19. It cycles through at most Count weapons. If the weapon is still unaffordable afterwards, it drops combat and, when the state is NotRecalculating, sends the bot toward a power-up. The comments around this code also say IsMovable(), so they repeat the confusion.

The cause is naming alone. On Weapon, IsMovable() returns Ammo as an int, and IsSolid() returns Context.Id. Neither is a predicate, yet both carry the "Is" prefix, so a reader parses the conditions as boolean checks compared against a float. The problem spreads further because IsMovable() is reused on other types with other meanings. On the goal class it returns the scoring Team. On the rope gun it is used as a link count to index the last link.

I could introduce a single shared name or an interface, but these members have nothing in common except the bad name. So I am renaming each to match what it returns: GetAmmo() and GetId() on Weapon, GetScoringTeam() on the goal, and GetLinkCount() on the rope gun. In this file I only need to update the Weapon calls and the comments that describe them. I am deliberately not touching the comparison logic. The comment describing the first-fit behaviour (not the maximum) stays accurate, and the break placement stays where it is. Whether comparing ammo against health is the right affordability test deserves a separate look. Folding that question into a rename would make both changes harder to review.

Edge cases to keep intact: the id 19 exemption in both the loop condition and the outer guard. The ordering of the null checks, since the loop condition still reads PrimaryWeapon.GetAmmo() before checking PrimaryWeapon for null, and a rename does not change that. The strict comparisons, meaning less-than and greater-than in the first-fit scan and the outer guard, with less-than-or-equal for breaking out of the cycle. The cast to float on the int return also stays as it is.

Other call sites have to move in step. WeaponSelection calls IsSolid() to find the current selection by id. The magnet code indexes the rope links with IsMovable() - 1. The soccer ball increments Score through the goal's IsMovable(). There are probably more callers in files I have not reviewed yet. Letting the compiler report every leftover reference is the reliable way to catch them all, because after the rename no member with the old name exists on these types.

For testing, the main point is that the AI's behaviour is unchanged. A small check that GetAmmo() returns the weapon's Ammo and GetId() returns Context.Id pins the accessors. A scenario test should give a bot several weapons with known ammo values and a known health value. It should confirm that the same weapon is picked in the first-fit scan, that weapon 19 is still exempt, and that an unaffordable loadout still ends in the power-up fallback.